The shape view refers to device types through the fully qualified `Common.Data.EnumDeviceType` name. The rest of the project now refers to the device-type enum by its short name. This view should do the same, so it builds and stays consistent with its neighbours while the other device checks are reworked.

In the shape's render path, two places compare `Settings.DeviceType` against `Common.Data.EnumDeviceType`. The first checks for `TelriviaPrinter` to choose the colour path through `GetColor`. The second checks for `ColorPrinter`, outside edit mode, before setting `this.Clip`. Other files in the same set of changes now use the unqualified `EnumDeviceType` and its values `TelriviaPrinter`, plus `ColorPrinter` here. The `Common.Data.` prefix probably no longer matches where the enum lives, or it is at least inconsistent. I will drop the prefix and keep the values and conditions exactly as they are.

The short name has to resolve through a using directive this file already has, or one I add. I still need to check which namespace defines `EnumDeviceType` and confirm nothing else in the file is ambiguous. Behaviour should not change. A build, plus a render check that Telrivia devices still use the colour path and colour printers still clip in preview, would pin that down.